The code carries small redundancies that show up as analyzer and IDE hints: a cast that adds nothing, variables declared well before their first use, an unused return value kept in a local, and casts on flags that likely already have the right type. Tidy these so the warnings go away and the code reads more clearly, with no change in behaviour.

In the test that checks a partly ticked parent is cleared, `parent` is fetched through `Ui(...)` from `tree.AllNodes.Select(n => n.Tag).Cast<MyNode>().Single(...)`, so the lambda already yields a `MyNode`. The outer `(MyNode)` cast is redundant as long as `Ui` is generic over the lambda's return type, which I should confirm. The following lines set `parent.CheckState` and pass `parent` to `ChangeNodeCheck`, so they still compile with the inferred type. The assertion on `CheckedNodes` stays the same, and so does what the test checks: a cleared parent must not stay among the ticked folders.

The same cleanup runs through the tree model class. In `GetFoldersForSearchHelper` and `GetChildren`, the `folderNode` and `drives` declarations move to where they are assigned. The icon helper stops keeping the unused `hIcon` result, drops the `(uint)` casts on the `SHGFI_*` flags (which probably already compile as `uint`), and returns the new `Bitmap` directly. None of this should change behaviour, so the existing tests should pass unchanged.